Building the monthly statistics fails when a month has customer cards but no sales, because the new-customer percentage (Steigerung) is still computed and divides by a zero Umsatz. Such months should simply show 0 for Steigerung so the list still builds and displays.

Right now Steigerung is guarded only by el.Kunden != 0. The expression multiplies NeuKunden by Umsatz, divides by Kunden, then divides by Umsatz again. With decimal arithmetic, a month with cards but an Umsatz of exactly zero reaches that final division by zero and throws instead of producing a value. Umsatz cancels out mathematically, so a non-zero Umsatz, even a negative one, still gives the plain share of new cards (3 of 12 gives 25.0).

The code almost invites me to drop Umsatz and compute NeuKunden / Kunden * 100 directly. That would avoid the exception, but a zero-sales month would then show a percentage instead of 0. The sibling calculations in the other statistics code use the same formula, so I'd rather extend the guard to require Umsatz != 0 here and in each of those places. That keeps the formula and results identical everywhere, and I update the comment to match. A test should pin down three cases: Kunden > 0 with Umsatz 0 gives 0 without throwing, Kunden 0 gives 0, and 3 new out of 12 with non-zero Umsatz gives 25.0.